Choosing users for the next workflow state goes wrong when several projects are involved. When a role in a particular project has more than one member, the picker shows members of that role from the workflow's own project or the first document's project, not the project being handled. A project list with two entries that share the same display text crashes the selection. A project description from an earlier call can carry over into a later one, and the selection dialogs are never disposed. Users must see the right people, and selection must not fail.

At present, the overload SimpleSelUser(ws, role, isSelectedRole) resolves its role group in one fixed way. It uses ws.WorkFlow.Project when that is set. Otherwise it uses ws.WorkFlow.DocList[0], which throws on an empty list. The caller that works per project already has a specific proj and has found more than one user in that project's group. It then hands control to this overload, which ignores proj and looks the role up again elsewhere. The candidate list can therefore come from the wrong project, or the call can fail outright.

The cleanest fix would be to pass the project as a parameter. That would change the overload's signature, and it is probably called from other places too. The class already keeps call-scoped state in a static field, ProjectDesc. So I will add a matching static RoleProject. The caller sets it to proj just before the call, and the lookup prefers it when it is non-null. Otherwise the lookup falls back to the existing project-then-first-document order. To stop a stale value from leaking into later calls, the caller resets it to null in a finally block, so an exception inside the dialog still clears it. Static state is not re-entrant or thread-safe. For a modal UI flow that is acceptable, but it is a trade-off I accept knowingly.

ProjectDesc has a similar leak. The single-definition branch (defnArr.Length == 1) can run after a previous call has filled ProjectDesc. That value is probably used in a caption or message, so I will clear it at the start of that branch.

In the project list, each project's ToString is added to a Hashtable, and Hashtable.Add throws on a duplicate key. I will skip any project whose display text is already a key. The list then shows one entry per text, and the lookup maps that text to the first project that had it. Projects with identical names stay indistinguishable, and the first one wins. That is better than crashing, but worth noting. I should also check that userHash holds nothing but these project entries at that point, so that skipping a key cannot hide something else.

Each fmSelString form is created and shown, but Dispose is never called, so window handles pile up over repeated selections. I will dispose each form once its selection has been read into the result: fm in the role picker, fm1 in the general picker, and fm in the project picker.

Tests should cover four cases. First, a role with several users in a given project must list that project's users even when the workflow project differs or DocList is empty. Second, RoleProject must be null after the call, including when the call throws. Third, two projects with the same display text must not throw. Fourth, ProjectDesc must be empty when the single-definition path runs.